The APU code is full of "not set up yet" guards that the program never needs, and the tests lean on them. They also fall back to a dummy audio driver. The CPU tests run frames through the APU without setting it up. The goal is for the APU to always be initialised as the running program does, so that no code path depends on a missing APU.

Right now bch, bci, bcj, bcn, ApuSave and ApuLoad each return early or give 0 when apu is null. bcl falls back to SDL_AudioQuit plus SDL_AudioInit("dummy") when no device opens. The real program always calls bcl, so these branches exist only for tests that never set the APU up. That hides mistakes, and it means the snapshot test only round-trips bytes. I want to drop the guards and the dummy fallback. Without a device, audioDevice stays 0 and the program is silent.

Once the guards are gone, every test that runs frames or resets the APU has to initialise it first. I'm adding a shared idempotent setup in ApuTests that does SDL_Init(SDL_INIT_AUDIO) and then bcl, only when apu is null. The CPU Cartridge helper and FrameRunsItsCycles call it, and so do the save-state and frontend tests. The snapshot test should show that a reset APU loaded from a snapshot plays on audibly like the saved one, which I check by sample correlation. The two audio SDL imports become unused.